In the method that spawns the claim-coin popup, the local variables are named `obj` and `e`. These names say nothing about what they hold, so the method is harder to read and maintain. I want clearer names, and the behavior must stay exactly the same.

Right now the method picks "ClaimCoinL" or "ClaimCoinP" based on isLandscape and loads that GameObject from Resources into `obj`. It instantiates it and takes its ClaimCoinScript component into `e`. Then it parents `e` to renderCanvas, resets localScale to one, sets localPosition to Vector3.up * 20, calls Show with coinTex, onVideoPlayed, coinCount and tran, and returns `e`. The name `e` reads like an event or exception argument, and `obj` hides the fact that it is the prefab asset rather than the live instance. That difference matters when reading the parenting and scale lines. I'll rename them to `prefab` and `popup`.

This is a purely local rename. Both variables are confined to the method, so no callers, signatures or other files need touching. The load, instantiate, parenting, scale, position and Show call stay identical, and so does the orientation comment. No new test is really needed. An existing check that the returned popup is parented to the canvas with unit scale and shown would still hold.